The Nuova Ordinazione form does not work. When it opens, it shows no order number. The supplier, unit, payment and article-code lists are empty, and the VAT-rate choices and the VAT and total summary grids are missing. Picking a supplier does not fill in their details. Choosing a code does not offer its sizes and colours, and the add-row button does nothing. As a result, no order can be built or issued. The form should come up ready to use and fill dependent fields from the user's choices. After an order is issued it should clear fully so the next one can be entered the same way.

The form's partial class has helpers for the number, the supplier list and clearing (numerofattura, riempicomboclienti, cancellatutto, cancellariga). It also has inserisciriga, aggiornatotali and RiempiColore. Nothing calls them when the form loads or when the user interacts with it. There is no Load handler, nothing answers ComboBox1, ComboBox5 or ComboBox7, and Button5 has no Click handler. Several handlers elsewhere in the class, such as PrintPage, Button2_Click, DataGridView1_CellClick and ComboBox8_SelectedIndexChanged, also lack Handles clauses. objConnection is declared but never created. I need to give it a Jet connection string built from Principale.TextBox5, and add the missing Handles clauses, or every query and event here stays dead.

The Load handler adds 4 rows to DataGridView2 for the per-rate VAT summary and 1 row to DataGridView3 for the totals. It reads the four rates from Principale.IVA1 through IVA4, labels each DataGridView2 row with its rate and a "%", and puts the same rates into ComboBox3. It then clears the form, sets the number, fills the suppliers, and fills units (Misura), payments (Pagamento) and the distinct non-empty Campo6 codes from Merce. I could write a reader loop for each combo, but the open/read/close pattern would repeat four or five times. So I'll add one small fill routine that takes the combo, the SQL and optional parameter values. The size lookup depends on the chosen code, so it goes through an OleDb "?" parameter rather than being pasted into the SQL.

When a supplier is chosen, its row is read from Fornitori by the ID at the same position in CLIENTE. The fields are copied by column position into the address, tax-code and other text boxes, and the ID goes into TextBox6. Those positional indexes have to match the Fornitori layout, which I still need to check against the table. When the code changes, the colours are cleared and the sizes are refilled. When the size changes, the colours are cleared and refilled through RiempiColore. Button5 inserts the row and recomputes the totals.

One edge case matters. cancellatutto sets ComboBox1.Text and ComboBox4.Text to "", which probably does not drop the selection. If the same supplier is picked again after an order is issued, the index does not change, SelectedIndexChanged does not fire, and the supplier fields stay blank. I'll reset both combos with SelectedIndex = -1 instead. That reset does fire the event, so the supplier handler has to return early when the index is below zero.

Button2_Click is also involved. Immediata is currently forced to 1, and it should depend on whether a supplier was picked from the list. The MouseClick handlers for TextBox15 through 17 test and clear TextBox12 rather than themselves. The quantity line in the total calculation appends the discount string onto the rounded quantity, so it should just round. These fixes are small but sit on the same path an order takes.

A test should seed one supplier, two goods rows with different codes, a unit, a payment type and order-heading data. It should check that the form opens with number "1" and today's date, and that issuing without data shows "Dati insufficienti per emettere l'Ordinazione". It then issues two orders by choosing supplier index 0 each time and checking TextBox3 shows the city. Each order adds two rows through code, size and colour and checks the grand total: 2 × 10,00 and 1 × 12,50 at 22% give 39,65. The test should confirm the number reaches "3", the row grid is empty, and the order, content, supplier, heading and VAT tables each have the expected rows. Selecting index 0 a second time is what guards the reset fix.